In the wall-collection helpers, the collection of Revit link instances is named `linkdocs` and each loop item is named `node`. These names suggest documents and tree nodes, which they are not, and that confuses anyone reading or maintaining the link-traversal code. The names should say what the values are, with no change in behaviour.

Two methods in this extension class do nearly the same thing. They gather walls from the host document, then build a FilteredElementCollector of RevitLinkInstance objects cast to RevitLinkInstance, and call GetLinkDocument on each item. The first method filters for exterior wall types, and both skip links that return a null document. The collector is called `linkdocs`, but it holds instances, not documents. The loop variable `node` hints at a graph or tree. The real linked document only appears afterwards as `linkedDoc`, so with `linkdocs` and `linkedDoc` side by side it is easy to mix up which one is the Document.

I'll rename the collector to `linkInstances` and the loop variable to `linkInstance` in both methods, so that the two copies stay the same. Pulling the shared link traversal out into a helper would be a reasonable later cleanup, but that changes structure, and this task is only about clarity. Both names are locals, so nothing outside the methods is affected. No behaviour changes: the null skip stays, and so does visiting each instance separately. The existing tests for link collection, if there are any, should still pass without edits.